Several hotfix gameplay scripts, including the rocket-steering interaction with its dizzy, fast-mode and moon effects, reach the effect manager through a bare `Main` and cancel pending delayed callbacks by calling a method on the handle itself. With the new sprite-train ice-fishing work coming into the hotfix assembly, those references need to resolve unambiguously and compile again. Effect show/hide and timer cancellation must behave exactly as before: crash, nudge, speed-up, finish and moon sequences must look and sound the same, and cancelling a timer that never started must stay harmless.

Right now this interaction shows and hides every particle holder through `Main.EffectManager.ShowHolders` and `HideHolders`: the trail effects, `FastEffectObj`, `DizzyEffect`, `MoonEffect` and the clones under each little moon. The bare `Main` only works because name lookup from inside the `Hotfix.ChineseCharacter...` namespace finds the app-side `Main` container. The new ice-fishing mediator brings in `using App.Main;` and uses `Main.UIs` itself, and other files are moving into the hotfix assembly too. My guess is that a bare `Main` can no longer be relied on to reach the same container from every hotfix namespace. It may become ambiguous, or it may bind to something closer. So I am fully qualifying every effect-manager call as `App.Main.EffectManager`. The tread-monster, candy and homeland ice-block scripts get the same edit, so all the call sites agree.

I considered a `using Main = App.Main;` alias at the top of each file, because it would leave the call sites untouched. I am not doing it. An alias spread across dozens of files is easy to miss in one of them. It can also collide with a `using App.Main;` that a file already has. The fully qualified name reads the same everywhere and is easy to grep. Renaming whatever else is called `Main` is not mine to decide here.

The second part is timer cancellation. `PlayCrush` and `FinishCrush` call `_waitToFinishFix?.CancelInvoke()`, and the dizzy block calls `CancelInvoke()` on `_dizzyCountDown` and `_dizzyLifeCountDown` after null checks. All three handles come from `ChineseCharacterUtility.Invoke`. I want cancellation to go through the same utility, as `ChineseCharacterUtility.CancelInvoke(handle)`, so that the instance method on the handle type is no longer needed. I still have to confirm the static helper exists with that signature. It must tolerate a null argument, because `_waitToFinishFix` is often null when `PlayCrush` runs and the old `?.` made that a no-op. The dizzy block keeps its explicit null checks and still clears both fields afterwards. That part of the flow does not change.

The ordering matters and has to survive this edit. `PlayCrush` cancels any pending nudge finish before it sets `isFixPosition = true`, so a stale nudge cannot unlock steering early. It cancels both dizzy timers and hides `DizzyEffect` before it schedules the 0.4 s show and the 0.8 s hide. Back-to-back crashes then give one fresh delay rather than overlapping effects. The inner callbacks still null their own fields when they fire. `FinishCrush` cancels `_waitToFinishFix` before it clears `isFixPosition`. I am only changing how each call is spelled, not the order of the calls.

Other places need the same treatment. Any remaining `Main.EffectManager` in this file, such as the trail show/hide around the progress pause and in the material fade, gets qualified. The other hotfix scripts that use the bare form get the same update. I will search the project for `.CancelInvoke()` on utility handles and for bare `Main.` uses, because the build will flag any I miss.

For verification, the hotfix assembly should compile with no ambiguity errors. In play, a single crash should shake the camera, hide the fast effect and trails, and show the dizzy effect after about 0.4 s for about 0.8 s. Two crashes in quick succession should give one dizzy effect, not two stacked ones. A crash with no pending nudge should not throw on the null handle. After `FinishCrush`, steering and trails should come back. Speed-up and the finish and moon sequences should still show and hide their holders as before.